Two jobs on the PC menu screens still go wrong. In the user list, a user can add one user from the Add dialog, but a second user typed into the same dialog is not added as a new user. In the manufactory record book, "Delete Row" removes the record from the database, but the row stays in the grid until the screen is reopened, so the user cannot tell the delete worked. Both should behave as a user expects. Each fix needs a regression test that drives the screens the way a user does, so the bugs cannot quietly return.

In frmUserAddEdit, Save inserts the user and then the privilege rows, and the dialog stays open and cleared for the next entry. But Me.guidID still holds the id of the user just inserted. So the next Save in the same dialog probably runs as an edit of that first user rather than as a new insert. It would overwrite the first user's name with the second one, leaving one user where the user meant two. In frmManufactoryRecordBook, the "Delete Row" handler reads ManufactureRecordID from gridView.ActiveRow and calls clsDBmManufactoryRecord.Delete(id). Nothing reloads the grid after that, so the deleted row keeps showing.

For the user dialog, the smallest fix is in Save itself. Once the insert and privilege rows are done, I reset Me.guidID to Guid.Empty, but only when the dialog is in add mode, which the form marks with its "User - Add" caption. Edit mode must keep its id, or a second Save while editing would create a duplicate user. Clearing the id in the dialog's setup would not help, because the setup does not run again between two Saves in the same dialog.

For the record book, I could remove the active row from the grid by hand. Calling frmManufactoryRecordBook_Load(Nothing, Nothing) after the delete is better, because it re-reads the table and the grid then matches the database exactly, including any change the delete causes beyond the one row. That handler is already how the form fills itself, so passing Nothing for sender and args should be fine, though I still need to check that it does nothing else on a second call.

The user test changes from one user to two. Inside one OnDialog callback it fills the fields and clicks Save twice, once for strUser & "a" and once for strUser & "b", and only then closes the dialog. After the search it checks that the grid names starting with strUser are exactly those two, sorted, and that the chosen position is listed. An exact match matters here. A bare Contains would pass even if the second Save had overwritten the first user, since the grid would still show "b". I also drop the StoreLocation insert from the setup. The job under test is the dialog, and that seed row is probably not needed for it, so I should confirm the test still stands without it.

The new record-book test uses "New Row" twice, clicks the empty ConnoteNo cell and types a unique connote each time, selects the "a" row, and presses "Delete Row" inside AnswerDialogs(Nothing) so the confirmation prompt gets answered. It then checks two things. First, that the grid shows only the "b" connote among rows with that prefix. Second, that a direct query on mManufactoryRecord returns "b", which shows the "b" row was saved and kept. One case to watch is that the typed rows really reach the table before the delete. If they do not, the scalar check will show it.

The header comment of the test class needs updating to list the new jobs. The other record test is also being changed at the same time, to add a pile through the dialog before editing it. So frmPileAddEdit's edit load has to fill the predrill and level fields as well, or that test's edit would blank them.